In the data-access class for frame criteria, `FindByVehicle` reads rows into local variables named `ops` and `op`. These names look copied from some other method about "operations" and say nothing about what the method handles, which is frame criteria for a vehicle. Anyone reading or maintaining the method has to work out that `op` is a `FrameCriteria`. The locals should have names that match the type they hold, so the method reads clearly. Its behaviour must stay exactly the same for both the MSSQL and SQLite paths, including the empty-array result.

`FindByVehicle(int vehicleCriteriaId)` builds an `ArrayList` called `ops`. It then takes one of two branches on `DatabaseSettings.MSSQL`. In the MSSQL branch it opens a `SqlConnection` and reads from `FramesCriteriaSql.SelectByVehicleCriteriaId`. Otherwise it reads from `FramesCriteriaSQLite.SelectByVehicleCriteriaId` using `ConnectionManager.GetSqLiteConnection()`. For each row it creates a `FrameCriteria` named `op`. It copies `FrameCriteriaId`, `VehicleCriteriaId`, `FrameNumber`, `MaxParallelism`, `MinParallelism`, `Name` and `Comment`, each only when the column is not `DBNull`, and appends `op` to `ops`. At the end it returns `ops.ToArray(typeof(FrameCriteria))` cast to `FrameCriteria[]`. The comment there says the result is an empty array, never null, when there are no rows or a database error was caught.

The problem is readability only. `op` and `ops` suggest "operation", yet this method deals only with frame criteria. The names were probably carried over from a similar reader method elsewhere. I'll rename the list to `frameCriterias` and the per-row object to `frameCriteria` in both branches and in the return statement. The plural is a bit awkward in English, but it keeps the link to the type obvious and reads plainly next to the singular.

I'm choosing not to do more while I'm in here. The two branches repeat the same seven null-checked assignments, so pulling them into a shared mapping helper is tempting. The readers are different types, `SqlDataReader` and `SQLiteDataReader`, though both could go through a common data-reader interface. Moving from `ArrayList` to a typed `List<FrameCriteria>` would also be reasonable. Both would widen the change past a rename, and they would mix a naming fix with real restructuring. That makes review harder. The request is just to make the names fit, so the logic, the `using` blocks, the try/catch and the return shape all stay as they are.

The renames are to method-local variables. No field, parameter or public member changes. So no caller and no other file needs to change, and the public signature `FrameCriteria[] FindByVehicle(int)` is untouched. I need to rename every use consistently in both branches, or the code won't compile. The SQLite branch has its own `op` declared inside its loop, so each branch's variable is scoped separately and there's no clash. The new names must not shadow anything. The class probably has no field called `frameCriteria` or `frameCriterias`, but I'll check before settling on them.

The edge cases are the ones already there, and they must behave the same. With no rows, the loop never runs and the empty list still becomes an empty array. When a database error is caught, according to the comment, the method still reaches the same return and gives back whatever was collected, probably nothing. A `DBNull` column leaves that property at its default. None of this depends on what the variables are called.

Tests, if any cover this method, should keep passing unchanged. A useful pin would check three things. First, rows for a given `vehicleCriteriaId` map to `FrameCriteria` objects with all seven properties filled in. Second, null columns leave default values. Third, an unknown vehicle id returns an empty, non-null array. Ideally this would run against the SQLite path, since that one is easiest to run locally.